In the DLP incident details, stepping to the next or previous incident across a page boundary can land on an adjacent page that has become empty because incidents were removed meanwhile. The details correctly stay on the current incident, but later navigation then behaves as if the move onto the empty page had succeeded. Stepping back afterwards does not reach the incident before the one shown. Once such a failed page move happens, the details should keep navigating from the incident actually shown.

When next/previous navigation needs a new page, the incident details view model shifts _currentPageNumber by direction. It then replaces _visibleIncidentsViewModels with the result of GetPageContentWithoutPaneRefresh. If that page is empty, it returns CurrentDlpIncidentViewModel, so the shown incident stays put. The existing comment even notes that the page number has already been shifted and that later first/last checks use it. The result is that the view model believes it is on a page it never reached, holding an empty incident list. The next move probably computes its position against that empty list and the wrong page, and lands somewhere other than the neighbouring incident.

I plan to remember the previous incident list before the fetch. On an empty result I restore both it and the page number, undoing the shift, so the state matches the incident still displayed. Simply not shifting _currentPageNumber until the fetch succeeds would also work. But the fetch reads the shifted number, and the list is overwritten inside the async lambda. Restoring both afterwards keeps the change local and also brings back the list. The comment needs to describe the new behaviour.

For the test, the fake server needs a way to keep only the first few incidents when pages are read, so the other incidents look removed while the count still reports all five. With the page size from ShownDetails(2, …) and only two kept, I step forward twice, which hits the empty second page, and then back once. The details should show 101, the incident before the one shown, rather than the state left by the failed page move.